The application menu shows the library-save, file-save, open-file and open-exercise commands on every page, but many pages do not support them. On those pages the menu items stay enabled, and clicking one reaches a base implementation that throws. These commands should be enabled only on pages that actually support the operation. Elsewhere they should appear unavailable so users cannot trigger the error. The graph options command has the same problem on pages without a graph and should likewise be unavailable there. Pages that already support these operations must keep working as they do now.

In the PageBaseViewModel constructor, ajouterBibliothequeImpl, ajouterFichierImpl, ouvrirFichierImpl and ouvrirExerciceFichierImpl are created as RelayCommand with no can-execute condition, so they are always enabled. The base ExecuteAjouterBibliotheque throws, and so do Save and Load. A page opts in by overriding them, and pages that don't are left with a menu entry that crashes. The two add-exercise commands already carry a condition on SimulationGraphe. The other four simply lack one.

I could add a virtual boolean per command and set it on each page. That would duplicate knowledge the class hierarchy already holds, though: a page supports saving to the library exactly when it overrides ExecuteAjouterBibliotheque. So I'll write a small helper, redefinie. It takes a method name and parameter types, looks the method up on GetType() with Instance, Public and NonPublic binding flags, and reports whether the DeclaringType differs from PageBaseViewModel. NonPublic is needed because the Execute methods are protected. The parameter types matter because Load needs to be matched as Load(string), and the empty params array selects the parameterless Execute overloads. For both opening commands the real work is probably done by Load, so I key those on Load(string) rather than on ExecuteOuvrirFichier or ExecuteOuvrirExerciceFichier. Keying them on the Execute methods would leave them enabled on pages whose base opening path ends in the throwing Load. I still need to check that ExecuteAjouterFichier really is the method that pages override for file saving, rather than Save.

There are some edge cases. GetMethod returns null if the name is absent, but all three methods are declared on the base class, so the lookup always finds at least the base version. If an intermediate class overrides a method, DeclaringType is that class, and the command counts as available for every page deriving from it, which is what I want. A page that hides a method with new instead of overriding it would probably also count as available even though the command wouldn't reach it. I should check that no page does this. The check runs each time the command manager requeries. That is a reflection call per query, which should be cheap enough, and I can cache the result later if it isn't.

Alongside this I'll update the doc comments on ExecuteAjouterBibliotheque and Save/Load so they describe the command being unavailable rather than only the exception. In the graph view model, openDlogGrapheOptionsImpl gets the condition Graphe2DVM != null, since only the constructors that build a graph set it.

A test should take a page with no overrides and check that CanExecute is false for all four commands. It should then take a page overriding Load(string) and check that both opening commands become true while the save commands stay false. A page overriding only ExecuteAjouterBibliotheque should enable just that command. The graph options command should be false when Graphe2DVM is null and true once it is set.